Rows in the comparison results show what each inventory holds and how the items compare. They do not show what synchronization will do to an item. Targeted actions set by hand, and actions that come from synchronization rules, both stay invisible at the row level. A user cannot tell which items will be acted on, or drop a hand-set action from a single item. Each row should list its pending actions and mark each as targeted or rule-derived. Where the user may manage actions, a targeted action should be removable right from the row.

Today the row view model receives the comparison item, the inventory letters, the letters that have parts and the localization service. From these it builds the path identity, the content repartition and an empty synchronization status. It knows nothing about the session's rules or targeted actions, which now sit in the action service. So a row has no way to show them. I'll let the constructor take the action service and a flag saying whether the user can manage actions. Both are optional, so any existing callers that pass neither keep working and simply get an empty action list.

For the actions I'll reuse the engine's `ActionsOf`, the same query the targeted-action editor uses for validation. That way the row lists exactly what the engine will apply. Each entry becomes a small record holding a letter, "T" when it has a targeted origin and "R" otherwise. It also holds the described action text, whether it can be removed, and a remove command. Only targeted actions are removable, and only when the flag is set. Rule actions have to be edited through the rules manager instead. The remove command writes back the session actions without that targeted action, comparing by record equality.

The list is computed once at construction, so the caller probably needs to rebuild the rows whenever `Changed` fires. The view needs a template for the list. Tests should check that a null service gives an empty list, that letters and removability are right for both kinds of action, and that removing drops only the chosen targeted action.